In the row-resize hit-testing code, a local boolean that records whether the row is the first visible one is named `IsFirst`. That is PascalCase, which breaks the project's camelCase convention for locals. Rename it so the code reads consistently. Behaviour must stay exactly the same.

The code stores the result of `IsRowFirstVisible(rowToResizeIndex)` in a local called `IsFirst`. It then uses that value once, to skip the upper divider band. When the row is not the first visible one and `y` falls within half the radius above or below `rowToResizeY`, the resize target moves to the previous visible row. The capitalized name makes the local look like a property or method, which is confusing next to the real method `IsRowFirstVisible`. The neighbouring locals such as `radius` and `rowToResizeY` are camelCase.

I'm renaming it to `isFirst` and updating its single use in the condition. The condition's logic stays the same, and so do the bounds comparisons and the branch that calls `GetPrevVisibleRow`. The variable is local, so nothing outside this block depends on its name. A compile is the real check here. Existing tests for resizing at the top band of the first and later rows should still pass unchanged.